Writing out the KRC axes configuration can give an axis element two StandAlone children. This happens when the element already holds one, or when serialization runs more than once. The output should always have exactly one StandAlone per axis, no matter how many times it is written.

Right now the serialization loop takes each `KrcAxesAxisElement`, calls `ToXElement()`, and then appends `axis.StandAlone.ToXElement()`. The comment there says the axis element must not already hold its StandAlone child. Nothing enforces that. If `ToXElement()` hands back an element that still carries a StandAlone, from the parsed source or from an earlier write, a second one gets appended and the file ends up with a duplicate.

My plan is to clear any existing "StandAlone" elements from the produced element before appending the fresh one. The catch is the order. The comment does not say how the `StandAlone` getter finds its value, and if it looks up that child, removing it first could make the getter fail or return something else. I'll read `axis.StandAlone` into a local before removing anything. I still need to check whether `ToXElement()` returns the live backing element or a copy. If it is live, the removal changes the axis's own XML, and that could affect a later getter call.

A test should serialize the same configuration twice and assert that each axis has exactly one StandAlone with unchanged content. It should also cover an axis parsed from input that already contains a StandAlone.